The stage tests reach a chapter's stage list through reflection in several places, and they do it in two different ways. Some tests go through a helper that takes a session, a chapter and a stage index. The riddle-group test instead spells out the whole nested field lookup inline so it can search the list. This duplication makes the tests harder to read and to keep consistent. I want a single way to get a chapter's stages that both the index lookups and the search can share.

Right now the StageOf helper takes a GameSession, a chapter index and a stage index. It reads m_lstChapter from the session, then m_lstStage from that chapter, and indexes into it. Every caller passes a freshly built new GameSession(), so the session parameter adds nothing. The riddle-group test needs the whole list, not one element, because it picks the stage with Single on m_aRiddle containing the group. It can't use the helper, so it repeats the same two nested Field calls inline, again against a new GameSession().

I'll replace the helper with StagesOf(iChapter). It builds the GameSession itself and returns the List<Stage>. Callers that want one stage index it with [iStage], and the riddle test calls Single on the list. One helper then covers both uses and the reflection chain is written once. I considered keeping StageOf and adding a list helper next to it. That would leave two near-identical helpers for very little gain, since indexing a list at the call site is short and clear.

Behaviour should stay the same. Each call still builds its own GameSession, so no state is shared between calls. Bad stage indices still throw, now from the list indexer at the call site rather than inside the helper. The continue test and the save-and-load helper both switch to StagesOf(iChapter)[iStage]. The test data stays as it is, so no new test is needed. The existing theories passing unchanged is the check that the lookup still resolves the same stages.